Several bugs in the tools code show up during play. The white flash sprite fades the wrong way: alpha is applied to only one colour channel, so it tints the flash instead of fading it. The nearest-entity lookup can pick the wrong entity when an entity's position differs from its collision box. A kill attributed to nobody crashes the game. All three should behave correctly.

In the flash drawing code, `this.Alpha` multiplies the Y argument of the `Color` constructor, which is the green channel, and the alpha argument stays at a flat 1. The result is a flash that turns magenta-ish as it fades rather than going transparent. I'll multiply the whole constructed `Color` by `this.Alpha` instead, the same way other draws do, for example `Color.White * Alpha`. The portal projectile has the same mistake and needs the same fix. In the nearest-entity search, the `if` compares distances using `CollisionRectangle.X/Y`, but the stored `f` is computed from `Position.X/Y`. When position and collision box are offset, the stored best distance is inconsistent with the comparison, so a later entity can wrongly win or lose. `f` should use the same expression as the test.

In the kill handling, `changeSpeed` can be null when no player owns the hit, probably with environmental or orphaned objects. `changeSpeed.Kills++` then throws. I still want the victim to switch to `Knockback`, so I only guard the kill increment and the `GotKilled` invoke rather than returning early. The analogous attacker, player2 and projectileCreator sites in other tools need the same guard. Tests should pin down that a null owner still knocks the victim back without throwing, and that `GotKilled` isn't raised in that case.